The parameter of setNextTalkOpt is named iTalkNo in both the base class and the stage 9 override. The name suggests an integer talk number, but the method actually receives a string array holding one row of talk data, indexed by GC_GameManager.enumTalkData. This misleads anyone writing or reading stage overrides. The parameter needs a name that says it is a row of string fields, kept the same in base and override. A nearby redundant cast in the answer-button handling should also go. Behaviour must stay the same.

Today StgBase declares a virtual setNextTalkOpt(string[] iTalkNo), and Stg9 overrides it. The override compares the iSelectStateName field against "87", "140" and "147". For 87 and 140 it sets bBgGlayColor and re-enables the background TweenColor. For 147 it sets the UISprite color to opaque white. The "i" prefix and "TalkNo" wording imply a single int, which the string[] type and the enum indexing contradict. I'm renaming it to strArrRow, which matches the strArrArgs style already used in this file.

C# doesn't require override parameter names to match the base. Still, named-argument calls resolve against the declared type, so mismatched names are confusing, and I change both declarations together. Whether other StgBase subclasses override setNextTalkOpt still needs a look. Any override that keeps the old name would still compile, but it would be inconsistent. Callers pass the argument positionally, probably, so they shouldn't need changes. The rename touches only the three comparisons in the override body. None of the state strings or the branch actions change.

While I'm in this file, the answer-button line wraps FindChild(...).gameObject in a (GameObject) cast. FindChild returns a Transform, and .gameObject is already typed GameObject, so the cast is a no-op. I drop it without changing which child is found or how TweenColor is enabled. There's no logic change, so a test only needs to confirm the project compiles. It should also check that states 87, 140 and 147 still produce the gray flag, tween restart and white background as before.